Two sequence helpers misbehave on ordinary input. Taking a range from a sequence reads the whole source even after the range is finished, so using it on an infinite sequence never returns. The membership check throws a NullReferenceException when the source holds a null element. Both should work: the range should stop early and nulls should be compared normally.

Right now `GetRangeEnumerable` is built on `GetWhereEnumerable` with a predicate on the element index. Filtering visits every element and has no point where it stops, so even after `index + count` is passed it keeps calling MoveNext until the source ends. I'll write it as its own iterator over the enumerator, inside a `using` so the enumerator is disposed. The loop runs while `i < index + count` and MoveNext succeeds, and it yields only when `index <= i`. Elements before `index` are still read, which can't be avoided, but nothing past the end of the range is. A negative count makes the bound at most `index`, so nothing is yielded and the doc comment's promise still holds. A negative index keeps the same selection as the old predicate. I'll update the summary to say the method now stops early.

In the membership loop, `temp.Equals(value)` calls a method on the element itself, so a null element throws. `EqualityComparer<TSource>.Default.Equals(temp, value)` handles null on either side and still uses IEquatable or Equals overrides. Tests should cover taking a range from an endless generator, getting exactly the expected elements, and looking for a value (null or not) in a source that contains null.